The B1ZESTWYWZGK2 pickup summary, run from the SR07 panel, has no automated check. It should list one line per customer and collection street for the chosen month. Each line shows the bins counted and valued, the inhabitants converted to cubic metres and valued, and line and grand totals. Pickups from other months must stay out. Inhabitants with a price should be valued at that price each; without one they should fall back to a per-m³ rate. This report feeds billing figures, so a change that shifts a total or lets another month's pickups in should fail loudly.

The test class already drives B1 report items end to end. It connects with EdenHost, seeds rows with plain SQL, opens a panel through B1PanelTests.Open and runs an item via EdenPanels.RunReportItem. It then reads the spooled page lines and filters them by prefix, as the PROTOKOLPEC test just above does. B1ZESTWYWZGK2 has no such check, so its grouping, month filter and valuation rules can drift unnoticed. I'll follow the same pattern: open "edenzestwywb1" with "MMB1SR07"/"SR07" and pass the year/month parameters (arok, amc, brok, bmc and the rokKal/mcKal pairs) all set to May 2031.

For seeding I'll use one chained INSERT with CTEs. It creates a route, a customer "Blok 7" with a kontr_perso row, and three pickups in zallelor_wywoz: two in May 2031 and one in June. The spec rows are built from a VALUES list joined on the pickup number. The June pickup gets loud values (9 everywhere), so any leak into May shows up at once. I'll also add an extra spec row with no kontr_perso on "ul. Długa 5" to cover a street without a customer. Dates far in the future keep the seed clear of other fixtures.

The expected numbers follow from the seed. On "ul. Krótka 2", bins1 sum to 3 at 10, giving 30. Bins2 sum to 1 at 20, giving 20. Inhabitants are 100 plus a NULL, which should count as 100, not turn the sum into NULL. That gives 3.4 m³ at 0.034 per inhabitant. With no inhabitant price it is valued at 36.90 per m³, so 125.46, and the line total is 175.46. The Długa row has 10 inhabitants at price 2. That is 0.34 m³ but valued per inhabitant, so 20.00, not 0.34 × 2. This difference between valuing per inhabitant and per m³ is exactly what the test must pin down. The RAZEM p02 line should sum both lines to 195.46.

I'll assert the exact semicolon-separated lines rather than parsing out single fields. This captures the number formatting (decimal places), the ordering (the customerless street first) and the empty customer cell together. Parsing individual columns would miss formatting regressions, and a full-line compare costs nothing extra.

Beyond the values, I'll assert that EdenHost.Dialogs is empty after the run, with the dialogs joined into the failure message. That way an SQL error or warning popup surfaces as a readable failure. I'll clear the dialogs after opening the panel so only the report run counts. I'll dispose printer.MyForm at the end, as the neighbouring test does. No production code needs to change for this.